The `LayoutControlType` members behind phrase candidates are named inconsistently. In this file they are `QuoteRemark1` and mixed Japanese names such as `Quote担当者` and `Quote件名`. Elsewhere the same members appear as `InputRemarks` or `OutputProductCode1`. The names should line up with the form's own field names (Abstract, SalesPerson, QuoteSubject and so on), so that the switches mapping control types to stored phrase tables stay readable and are hard to mismatch.

This switch on `_cType` picks which DAO query supplies the stored phrases for a layout control. The mapping is `QuoteRemark1` to `IAbstractDao`, `Quote担当者` to `ISalesPersonDao`, `Quote件名` to `IQuoteSubjectDao`, and so on, with the default case rejecting anything else. The DAO interfaces and the form properties (`Abstract`, `SalesPerson`, `QuoteSubject`, `QuoteDeliveryDueDate`, `QuoteDealProcess`, `QuoteDeliveryPlace`, `QuoteExpirationDate`) already use English field names, but the enum members do not. Another view model refers to the same concepts as `InputRemarks`, `InputSalesPeopleOwn` and `InputQuoteSubject`. It is not obvious that these all point at one thing.

I'll rename the enum members to match the field and DAO names. Each case then reads as the control type, its table and its property. The alternative is keeping the old names and adding comments, which leaves the mismatch in place. The rename is purely symbolic, so every case must still map to the same DAO. The product and customer code and name variants get the same treatment elsewhere. I still need to check whether any layout data stores these members by name rather than by numeric value, since serialized layouts could break. A test should confirm that each renamed type returns the query from its matching DAO and that an unrelated type still falls to the default rejection.